The user-profile mapper initializer refers to the profile model as "App.Models.UserProfile.UserProfile". That partial name is fragile. As namespaces and using directives shift across the services project, "App" can bind to something other than the app-model namespace or become ambiguous, and the mappings stop compiling. The mappings between the app's UserProfile and both its stored record and its view model should name the type unambiguously. Their behaviour must not change.

Inside ZennoVex.Services.Mappers.Initializers.UserProfiles, the compiler resolves the leading "App" by walking outward through the enclosing namespaces and the types brought in by using directives. It normally reaches ZennoVex.Services.App. If an "App" is reachable at a closer level, that one wins or the name becomes ambiguous. Other files in this work add and drop using directives, so that is probably what breaks these references. I am changing only how the type is named. Every reference is affected: the two CreateMap calls between UserProfile and UserProfileData, the Deserialize call inside ConstructUsing, and the UserProfileVm map. Starting from "Services.App" anchors the lookup at ZennoVex.Services. That matches how the Common comment mapper is being changed. It is also shorter than a full ZennoVex or global:: qualification, or an alias that would need to be kept in sync. I still need to confirm that nothing closer in scope is called "Services".

The mapping logic itself stays the same. UserName still goes into the record's Id, and Id is still ignored on the way back. The profile is still rebuilt from ProfileJson and then overwritten from the columns. LastActiveTime is still converted through its Ticks. A test should assert that the AutoMapper configuration is valid. It should round-trip a profile through UserProfileData and check the Id and UserId swap, the JSON reconstruction and the time value. It should also map to and from UserProfileVm.